Presenters look up the system image and colour services from the application's service container. The startup code only hands these services to the views and static helpers, so the presenters cannot get the same instances. Startup should make both services available through the application's container.

At startup the program fills ViewServicesCache and wires static consumers such as RacsSystemColors.ColorService. It then creates the application with App.CreateNewApp and the WinForms view loader. Nothing puts the image or colour service into app.ServiceContainer. Presenters that resolve ISystemImageService or ISystemColorService from the container probably find nothing, or would have to fall back to something else. I want them to share exactly the instances the views already use. So right after the app is created, and before init and run build any presenter, I register the cached ViewServicesCache objects under their interface types in the container.

I register the existing cached objects rather than create new ones, so views and presenters cannot disagree. The registration has to happen before the unhandled-exception wiring and before the app starts running. Otherwise the splash, login or main window presenters could resolve the services too early. I also update the class summary to say the presenters read from the container. A test should check that after startup the container returns the same instances ViewServicesCache holds.